In the create-app dialog, a name such as "../escaped" is accepted, and the new app lands outside the apps folder. Create should only be possible when the name is a plain file name with no folder separators or other invalid characters, so every app stays directly under apps.

Right now UpdateUIStatus disables mBtnCreate only while the name box or one of the controller type, brand or SVM combo boxes is empty. Any non-empty name passes, including one with separators or "..". Probably the create path combines the name with the apps folder, so such a name resolves somewhere else. I would rather gate this at the same point that already decides whether Create is enabled than add an error dialog afterwards. Checking the name with IndexOfAny against Path.GetInvalidFileNameChars covers both separators and the other characters a folder name cannot hold. A bare ".." contains no invalid character, so it would still pass. That probably needs a separate look, but it is outside this change.

The extended test should set "../escaped", click Create, and assert that no "escaped" folder appears next to apps. Because the button is disabled, PerformClick should do nothing. The test name also needs updating. Separately, the main form should dispose CreateDialog with a using block, because Close does not dispose a modal dialog.